The table scrolling code mixes naming styles. Parameters and locals carry leading underscores (_countData, _count, _y, _rankingInfoView), and there is stray extra parentheses noise. I want the ranking table and its base class tidied to plain camelCase names with no change in behavior, so the code reads consistently.

TableRankingView.Initialize() forwards dataList.Count wrapped in a redundant extra pair of parentheses. Its override Initialize(int _countData) passes the value to base.Initialize. In TableDataBase that value is handed on to SetHeightAll(int _count), which computes heightAll and countAll. CheckPosContent reads the content's y into _y. The underscore prefix looks like a field convention, yet these are parameters and locals, which is misleading. GetList also keeps a throwaway local, _rankingInfoView, only to add it to the list. I can add the GetComponent result to rankingInfoViewList directly.

The override's parameter name should match the virtual one in TableDataBase, so I rename both together to countData. For _y I choose contentY rather than plain y, because it says where the value comes from. Renaming parameters in C# can break callers that use named arguments. Any call sites that pass these by name probably need a look. The existing behavior should be the test: row heights, the clamping in CheckPosContent and the bound ranking rows all stay the same.